The DatasetParameterContainer partial class for the DP_11_1562_0101_5x4C device model does not build, because several of its files each declare the same fields, such as STD_LockingState_1 and AnalogInput_ActInstance. Each field should be declared once, with dependency rules still working.

DatasetParameterContainer is a partial class spread over many files. In this file, STD_LockingState_1 (an EDDBitEnumerated16DataObject) and AnalogInput_ActInstance (an EDDU32DataObject) are declared again, although sibling partials also declare them. C# does not allow a member to be defined twice in one class, so the duplicates are the problem. I am removing the copies here rather than renaming them. The doc comments stress that DependencyAttribute strings such as "STD_LockingState_1" and "$.Parameters.AnalogInput_ActInstance" match the field name exactly, so a rename would silently break those dependency links without a compile error.

The edge case is removing every copy. Each field must still be declared exactly once somewhere in the class, and I still need to confirm which file keeps that declaration. The same cleanup applies to other duplicates in sibling partials, like LocalUserLevel, ModuleInfo_ActInstance and TOT_Unit_2. The summary comments that described the removed fields are probably left orphaned and should be looked at. A test should pin down that the project compiles, that reflection finds exactly one field for each name, and that changing the locking state or active instance still re-evaluates the dependent parameters.